Across the Modbus library, many methods assign a result to a local variable only to return it on the very next line. This adds noise and trips the analyzer's "unnecessary temporary" hint. These methods should return the expression directly, with no change in behaviour.

In this extension class, the two `GetData` overloads and the method after them each end the same way. They build a list by calling `MakeStuff` on every getter, store it in `p` or `list`, and return it straight away. The local has no name that helps the reader and is never used again, so it is pure ceremony. The comment that says results are built only after every chunk is exchanged stays where it is, because it explains the ordering and not the variable.

Returning `apply.Select(f => f.MakeStuff()).ToList()` directly keeps the eager `ToList()`. That matters: the list must still be built after the read/write loop, not lazily later on. The same pattern shows up in other files, such as the `MakeStuff` return, the `FloatToRegisters` array and the `WiringMode` cast, so I fix them in one sweep for consistency. Behaviour is unchanged, so existing tests just need to keep passing.